Loops over resource types are hard-coded to stop at 9 all across the codebase, including the per-type provider registries in FreeResourceManager. If a new resource type is added, it gets no registry and is silently skipped everywhere. The loops should follow the real number of resource types.

The ResourceRegionCache and LandMassRegistry constructors each loop i from 0 to below 9. Each pass creates a ResourceProviderRegistry, sets its type to (FreeResourceType)i, and adds it to providerRegistry. The literal 9 is an assumption that FreeResourceType holds exactly nine values starting at 0. The same literal shows up in Dock, Building, Keep, MerchantShip, AIKingdom and many more places, and some comments there say so outright. If the enum grows, lookups by type index would go past the end of the registry list. I'll bound every loop by (int)FreeResourceType.NumTypes, a count entry at the end of the enum. Then it tracks new values with no separate constant to keep in step.

The ArrayExt capacity of 9 is only an initial size. I'll leave it alone, though Add probably grows past it, and that still needs a look. Every other file with the 9 literal needs the same edit, and stale comments about values 0 to 8 should be dropped. The enum has non-type members such as None. NumTypes must sit right after the last real type and before None, so the loops never cast a non-type value. A test should check that both registries end up with exactly NumTypes entries, with each entry's type equal to its index.